The participant grid sizes its columns to fit every cell in every row. With many participants this probably makes the form sluggish, column widths keep jumping as data changes, and users cannot set widths themselves. The grid should keep stable column widths that users can adjust by hand.

Today the designer sets `AutoSizeColumnsMode` to `AllCells` on `dgvParticipants`. In that mode the grid measures every cell of every row, including off-screen ones, to work out each column's width. It does this again whenever the content changes. For a long participant list that is probably noticeable work. Columns also widen or shrink while someone edits, and a column under an automatic sizing mode cannot be dragged wider or narrower by the user. Everything else about the grid, such as anchoring, location, `MultiSelect` and `AllowUserToDeleteRows`, stays as it is.

I could switch to `DisplayedCells`, or size some columns automatically and others not. Both options still take width control away from the user and keep the resizing churn. Dropping the property returns the grid to the default of no automatic column sizing, which is the simplest fix. The catch is that long names or club values may now be clipped at the default width. That seems acceptable because users can widen those columns, but I should still check how the grid looks on open. Some code in the form might rely on the autosized widths or set them itself, and that needs a look. A test can do little beyond checking that the grid's `AutoSizeColumnsMode` is `None` and that participants still load and edit as before.